Two local variables in the equipment code have names that make it hard to read. The instantiated equipment object in the equip-loading loop is called just `g`. The timing difference in `AutoPlay` is called `delta_dif`, which is vague and uses a different naming style. I want both renamed to say what they hold, with no change in behaviour. The comments already talk about "the overshoot", and the names should match that wording so later edits are less error-prone.

In the branch for `equipId < 100`, the code loads the prefab with `ResourcesMgr.LoadPrefabWithInstance_Humans` at a spot far below the map. It passes the result to `EquipAnimator` when `cfg.anim > 0`, parents it under `transform.Find(cfg.path)`, applies position, scale and rotation from `cfg`, and adds it to `genEquips`. All of that goes through a variable named `g`. I'll call it `equipGO` so that each transform line reads clearly. In `AutoPlay`, `delta_dif` is `Time.time - nextTime`. When it is zero or more, the animator restarts, and `nextTime` becomes `Time.time + config.anim - delta_dif` so the period does not drift. The comment already calls this value "the overshoot", so `overshoot` is the natural name, and it also fits the camelCase used around it.

This is a pure rename, so the only risk is missing a use. Both variables are local and all their uses sit inside the same block or method. I only need to check that neither new name clashes with a field or another local in scope. `overshoot` and `equipGO` both look unused, but I'll confirm when compiling. No other files are affected. Behaviour should stay identical, so any existing test of the replay timing, for example one that sets `nextTime` late by 0.1 with anim 2 and expects the next time 1.9 ahead, should still pass unchanged.